On ADL Vantage radios, "clear" does not fully reset the parameters. The channel number keeps whatever it was, and the modulation is not recomputed for the reset speed, so it can still reflect the old settings. Copying settings from one Vantage radio to another can also lose the forward error correction value, depending on the order the fields are applied. Clearing should return the channel to 0 with a modulation that matches the reset speed, and a copy should keep the source's FEC whenever the copied speed, spacing and protocol allow it. This should work the same way as on the other radio families.

Both Vantage parameter classes in this file have the same `Clear` body. It blanks the owner and resets scrambling, airlink speed to RF4800, FEC, digisquelch and baud rate. The line for the channel, `channelNumber = ChannelNumber`, assigns the field from its own getter, so it changes nothing. The doc comment even says the channel keeps its value. `Clear` also writes the `airlinkSpeed` field directly and skips the setter, so the modulation is never recomputed and can stay tied to the previous speed. I'll set `channelNumber` to 0 and call `UpdateModulation()` at the end, once speed and the other fields are final. I'll also rewrite the summary comment so it no longer claims the channel is kept. Protocol, spacing, power, CSMA and call sign still aren't touched.

In both `Set` methods, FEC is copied right after `Owner`, before `AirlinkSpeed`. The ADL RXO and PDL RX classes are getting `UpdateFEC()` in their speed and spacing setters. If the Vantage `AirlinkSpeed` setter works the same way, and I still need to check that, then an FEC value copied earlier gets re-checked against a half-copied state and can be forced Off even though the full source combination allows it. The fix is to copy `ForwardErrorCorrection` after `AirlinkSpeed` and before `Protocol`. The Protocol setter probably still runs the FEC check, so an FEC value that really isn't allowed still ends up Off. I could instead suppress the checks during `Set`, but that would bypass validation. Moving the assignment keeps every setter's rules in force.

The spacing and country code block only runs for non-end users. For end users the radio keeps its own spacing. Because FEC now comes after that block and after the speed, it is always judged against the spacing the radio will actually have. I'm applying the same edits to both classes in this file, and the sibling families (ADL Foundation, ADL RXO, PDL RX) get matching `Clear` and `Set` changes so they all behave alike. I should also confirm that the Vantage spacing and speed setters check FEC the same way as the siblings.

Tests should cover a few things. After `Clear` on a Vantage instance with a non-zero channel, the channel should be 0 and the modulation should match RF4800 on the current spacing and protocol. `Set` from a source with FEC On and a combination that allows FEC should leave FEC On. A source whose combination forbids FEC should come through with FEC Off. The end-user path, where spacing is not copied, also needs a check that FEC is evaluated against the kept spacing.